Across the gameplay scripts, the camera gun trap among them, the code is full of casts that do nothing. Results of the generic Instantiate, GetComponent and GetComponentInChildren calls are cast back to their own types, and Nodes elements are cast to types they probably already have. This noise hides the casts that do matter and makes the code harder to read. It should go, with no change in behaviour.

In Trap_CameraGun, several lines cast values to the type they already have. The first node is cast to ScanNode when it goes into LookingAtNode, and its MyNavNode is cast to NavNode. The marker component is cast after GetComponent<Trap_CameraScanMarker>(), and the light after GetComponentInChildren<Light>(). The death effect is cast to GameObject after Instantiate(deathEffect, ...). The generic calls already return the right type. Instantiate on a GameObject argument returns a GameObject. So I drop these casts. Dropping the Nodes casts only compiles if Nodes already holds ScanNode elements and MyNavNode is already a NavNode, so I need to check those declarations first. The other files get the same cleanup: redundant "as T" after generic GetComponent and AddComponent, (GameObject) on generic Instantiate, ((Component)_target).gameObject, and a (float) on an int argument, which converts implicitly.

I keep the casts that are still needed. Instantiate(Resources.Load(...)) returns an Object, so the (GameObject) cast on the scan marker prefab stays, as does the (EventClass) on AddComponent(Type). Whitespace in the lines I edit gets tidied too. Nothing in the camera gun's setup order changes: DoReset still runs before the node assignment, and the marker is still placed on Nodes[0]. A test only needs to confirm that the project compiles and that the camera gun still starts with LookingAtNode on node 0 and the light intensity cached.